When a form is created with both an owner and an owner-changed handler, the owner-changed message raised while the form is still being built is not delivered properly. The message should reach the program once the form exists, so the model reflects ownership from the start.

A form built with an OwnerChanged handler and an Owner widget attribute sets the owner during creation. That probably makes Eto raise OwnerChanged before the form and its node are in place for the program. The handler then tries to dispatch too early, and the message is probably lost or fails. Simply re-firing the event later, or skipping events raised during creation, would either drop legitimate owner changes or make them depend on attribute order. I'd rather hold the message and dispatch it once creation has finished. That way the event still happens exactly as Eto raises it, and the program just sees it after the form exists.

The test should build a form whose title comes from the model, starting at "none". It should add the OwnerChanged scalar before the Owner widget and then check two things: the title ends up "owned", and the form's Owner is a Form. This shows the message arrived and that the owner itself was still set. The application path in the layout tests, where Run shows the main form, probably interacts with the same creation timing, so it needs a look as well.